The origin editor for shape models is hard to trust. Its variables and comment say HALCON's origin comes back in a swapped order and that X is built from the row. In fact the marker is placed correctly: X comes from the column and Y from the row. Anyone reading this could "fix" a bug that does not exist and break the marker position. I want the code and comment to describe the real (row, column) mapping, with no change in behaviour.

Today the constructor calls GetShapeModelOrigin(modelID, out c, out r). HALCON's output order is row then column, so `c` actually holds the row and `r` the column. The marker point is then built as centerGravity.X + r and centerGravity.Y + c, which works out to X from the column and Y from the row. That is correct. The comment, though, claims X is built from the row and that the order is swapped on both sides. On close, SetShapeModelOrigin receives pointF.Y − centerGravity.Y as the row and pointF.X − centerGravity.X as the column, which also matches. So there is no numeric bug, only names and a comment that contradict what the code does. Anyone editing one side based on the comment would desynchronise the open and save paths.

I'll rename the outputs to `row` and `column` in HALCON's order and use column for X and row for Y. I'll also rewrite the comment to say the origin is a (row, column) offset from the centre of gravity. I'm not swapping any arithmetic, because that would move the marker. In the save call I'll drop the explicit double casts. The float differences should convert implicitly to the HTuple parameters, but it's worth confirming this compiles against the HALCON version in use. A useful test opens the form on a non-square template with a non-zero origin and saves without moving the marker. The model origin should come back unchanged, which pins the open and save paths to the same convention.